When the toolbar dock position of this InputMan-style cell editor is changed at runtime, for example from Bottom or Right back to Top or Left, the toolbar stays where the earlier layout put it instead of moving to the top-left corner. It overlaps or leaves a gap beside the edit area. Switching dock positions in any order should always produce the correct layout.

The layout switch on ToolBarDockPosition sets `_toolStripHost.Size`, the InnerToolStrip layout style and dock, and the `_border` location and size. In the Top and Left cases it never sets the host's location. A comment there says these cases rely on the host staying at the origin. That only holds on first layout. The other dock cases probably move the host away from the origin, so a later switch to Top or Left keeps the old offset. The host then sits on top of, or away from, the border, which is sized as if the host were at (0,0).

The fix is to set `_toolStripHost.Location` to (0,0) explicitly in both the Top and Left branches. That makes each branch self-contained instead of depending on earlier state. Nothing else should need to change. The other cases still need a look to confirm they set their own location too. A test should switch from Bottom to Top and from Right to Left, then check that the host is at (0,0) with the expected size and that the border begins right after the toolbar.